One campaign outcome assertion checks an exact, fully fixed string with a regex-style match. That is misleading, and it would also accept a string if the expected text had regex metacharacters. It should be a plain exact-equality check, matching the other fixed-outcome assertions around it, so failures report the expected and actual strings clearly.

In this block of outcome checks, most assertions compare fixed strings with Assert.Equal. A few use Assert.Matches with real patterns, such as the one with \d+ and [1-3] for the fighter-lost case, because part of that outcome varies. The check for Outcome(3, 0, 0) is written as Assert.Matches with "^lost 1 3 campaign_my_hp_below stayed$". It has anchors but no variable part, so it is really an exact comparison dressed up as a regex.

I'm switching it to Assert.Equal with the literal "lost 1 3 campaign_my_hp_below stayed". This states the intent plainly, avoids regex interpretation of the text, and gives a clearer string diff when it fails. The expected value stays the same, so the test pins down the same outcome. I'll leave the Matches calls that use actual wildcards as they are.